Clicking the top-level View menu in the processing list window is supposed to hide that window at once. It does not: the menu opens its leftover submenu instead, and the window stays up. Users should be able to dismiss the window with one click, as the caption promises.

The processing list form repurposes its top-level View menu, menuItem2. It copies viewMenuHideItem's caption onto it and wires HideMenuItem_Click to its Click event, so it acts as a one-click Hide. Its child items are only set invisible, though, so menuItem2 still has MenuItems. A menu item that has children opens them and raises no Click, so the handler never runs and the window stays visible. Making the items invisible is not enough. The menu has to stop being a parent, so I clear menuItem2.MenuItems before I take over the caption and handler, and I extend the comment to say why.

In the queue test I add checks that menuItem2 reports IsParent as false and that PerformClick on it leaves the window not Visible. That pins down both the cause and the behaviour users see.